The SiTef integration entry points that start cheque, debit and credit transactions now require a `temServico` argument on every call. Callers that have no service charge involved still have to pass it explicitly, which clutters ordinary call sites and breaks any existing code that calls these methods without it. These calls should keep working without naming the argument, and behave as if there is no service.

Today `IniciaTransacaoCheque`, `IniciaTransacaoDebito` and `IniciaTransacaoCredito` all end with a mandatory `bool temServico` after the `out string mensagemErro` parameter. Any caller that predates the service flag, or simply has no service charge, must pass a value, and older call sites won't compile. I could add overloads without the parameter for each of the three, but that doubles the entry points for no gain. A default of `false` on the trailing parameter gives the same effect with less code. It's legal because it is the last parameter, and C# only requires that optional parameters come after all required ones, which the `out` parameter is. Passing `false` should keep the current no-service behaviour, but I still need to check how each method body uses `temServico` to be sure.

Optional-parameter defaults are baked in at the call site, so any other assemblies calling these methods need rebuilding to pick this up. The other changed files probably drop the explicit `false` at call sites, or rely on the default. A test should call each method with and without the argument and confirm that leaving it off behaves exactly like passing `false`.